When a state is searched on the Wall Bay report and a city has several outlets, the report does not list every outlet. The last outlet of a city is missing, or the report builds nothing at all. Users need each outlet of the city to appear so that every store's wall bay data can be reviewed.

The report-building code in WallBayReport walks the dataset's columns and rows and looks ahead without checking bounds. In the header loop it reads Columns[iheader + 1] even when the current column is the last one. The rowspan logic compares Rows[iRecord][1] with Rows[iRecord + 2], which fails near the end of the table when that row does not exist. When a colspan group starts and the next column does not share the prefix before the underscore, span is never set to 1. The catch block writes the exception to the log and returns whatever has been built so far, so the user sees a short report and no error.

I plan to guard both look-aheads so that a missing neighbour counts as "different". Reading past the end then ends the group instead of throwing. I also set span when a single-column group opens, and rethrow after logging so that failures are visible. The test seeds one city with three outlets, searches by state, and asserts that the third outlet's cell appears.